On the pilot register form, the Save/Close and Output buttons do nothing useful. Hovering over them does not drop down their option lists, and an open list is never hidden when the mouse moves away. The Save & Stay, Save & Exit and Discard & Exit menu items do not respond when clicked. The loop that loads registered pilots also needs to read from the program's current context string. The pilot form should behave like the judges and assistants register: hovering shows the lists, the timer hides them, and each menu item saves, closes or discards as its label says.

The form already has the right routines. ShowSaveList and ShowOutputList position and show the drop-down lists. Timer_DropList_Tick calls CheckMousePos and hides both lists once neither holds the mouse. Menu_DiscardExit_Click offers to save pending changes and then closes. SaveUpdatesAndClose saves and closes, but when there are pending changes it closes only if OK is set. SaveEverything does the actual save. The trouble is that most of these routines are attached to no event. Only SaveUpdatesAndClose is wired, and only to Ctx_CloseForm.Click. So moving over Btn_CloseForm or Btn_Output, the timer ticking, and clicks on the menu items probably never reach this code. I should confirm there is no AddHandler for them elsewhere, including the designer file.

I will attach them declaratively with Handles clauses. The judges and assistants form is getting the same treatment, and so are the level context menu and the clear-selection controls in this form's other partial files, so the forms stay consistent. Wiring them with AddHandler in a load routine would also work. But the controls are presumably declared WithEvents, and a Handles clause keeps the binding next to the method. That needs checking: every control named must be WithEvents, or the clause will not compile.

The save menu needs some care. I don't want a separate Save & Exit routine when SaveUpdatesAndClose already does that job, so Menu_SaveExit.Click gets added to its Handles list. SaveEverything already has an (Object, EventArgs) signature, so Menu_SaveStay.Click can point straight at it. The main risk is double firing: if an AddHandler for any of these still exists, the save would run twice or the list logic would re-enter. I'll search for and remove any such leftovers.

MouseMove fires over and over while the pointer is on a button. ShowOutputList already jumps to its write label when the list is visible, so repeated events should not re-show it. ShowSaveList branches on IsUpdated, so I need to confirm it behaves the same way. Separately, the pilot-loading loop builds each "pilot" tag from a padded three-digit index and searches ACROctx for "<" plus that tag. It should search DraratiaCtx, which is probably the context string the rest of the program now fills; I should confirm that. If it searches the wrong string, PilotCount comes out wrong.

A manual test should check several things. Hovering each button shows its list, and moving away lets the timer hide both lists. Save & Stay saves and leaves the form open. Save & Exit closes only when the checks pass. Discard & Exit asks before saving pending changes and then closes. Loading a context with several pilot entries registers all of them and stops at the first missing index.